Several things go wrong on the game screen, mostly the second time something happens. After the screen is left, it still reacts to the static collision events, so its handlers keep spawning drop images and changing state for a view that no longer exists. The foot type drawn at random never comes out as the eighth type, so foot8_motion never plays. A second skill-button countdown does not get its own thirty ticks. The frog jumps once and then stays put on later jumps. All four should behave the same every time, including after the screen is reopened.

Start subscribes anonymous delegates to three static events: RolesCollision.onSelectTheme, MiddleHoleCollision.onSelectThemeRandom and WallsCollision.onSelectThemeFootFrame. Nothing ever removes them. The events are static, so they outlive the GameView. After the view is destroyed, a collision still runs its handlers. They instantiate middleDropImage or randomDropCoinsImage, or touch fields of a dead component. Each time the screen reopens, one more set of handlers stacks up. Because the delegates are anonymous, they cannot be removed later unless a reference is kept.

The smallest fix is to keep each delegate in a private field of the matching SelectThemeDelegate type as it is subscribed. I can write that as "event += field = delegate …", which stores the delegate and subscribes it in one expression. An OnDestroy then unsubscribes all three. Turning the bodies into named methods would also work. Keeping the fields leaves the handler bodies where they are in Start, and if any of them reads locals from Start it keeps that. OnDestroy must call base.OnDestroy(), the same way Awake calls base.Awake(), since View<GameView> probably does its own cleanup there. If Start never ran, the fields are null, and removing null from an event is harmless.

The foot index problem is an off-by-one error. Random.Range with integer arguments excludes the maximum. With eight slots in numArray, Range(1, numArray.Length) yields 1 to 7 and never 8. The same call appears twice: once for the first foot (ii) and once in the per-frame draw (iiii) that delayLoadFootObt reads. Both need numArray.Length + 1 as the upper bound, and the comments next to them should say 1 to 8 and foot8_motion. I'm assuming foot8_motion exists, as the comment implies. That still needs a check in the animator setup.

repeatCount counts setInterval ticks, and the thirtieth tick ends the countdown. Only OnClick starts InvokeRepeating, but nothing sets repeatCount back to zero. A second click therefore starts with the count left over from the first run, and that countdown is not measured from its own start. Resetting it to zero in OnClick, just before InvokeRepeating, fixes this. The doc comment should say the count runs since OnClick.

The jump has the same kind of problem. move starts true and keeps StartJump's loop running. It is set false when the frog arrives and never set true again. Every jump after the first starts a coroutine whose loop does not run, so the frog stays where it is. Setting move = true right before StartCoroutine(StartJump()), next to where targetPosition and distanceToTarget are set, restores repeat jumps. The field comment should describe this.

For tests, the clearest case to pin down is the leak. After a full play-through, leaving the screen through MainCanvas.Main.ReturnRoot() and advancing a frame should leave all three static events null. That holds only if GameView is their sole subscriber, which the test then asserts as well. It would also be worth checking that a second jump moves the frog to (x, -340) and that a second countdown ends thirty ticks after its own click. The random bound is harder to test directly. A test that seeds Unity's RNG, or draws many times, could confirm that 8 appears and 0 never does.